Two methods in the ExtraFuncs code use local variable names that describe the wrong thing, which makes them hard to read and easy to misuse. In Convert_qm, the value read from the air reference temperature setting is held in a variable named as if it were a volumetric flow rate, and it is then passed as the temperature argument of the mass-flow conversions. In InitCoilsSupport, the log status text read from the ini file sits in a variable named like a file path. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In Convert_qm, the local Vol_Flow_Rate is filled from TryStrToFloat_Minus273(mySettings.AktReftemp_Luft). That is the reference temperature for air, probably offset by 273 given the helper's name. In the Metric 0 branch it goes through ToSI_ with unit code 1 alongside the flow and pressure conversions. It is then handed as the middle argument to KgDryAirPerSecondFromM3PerSecond_ and KgDryAirPerSecondFromM3PerHour_, next to Flode, which is the actual flow, and pabs. Calling it a volume flow rate is misleading. A reader could easily think the flow is being passed twice, or swap the argument order when editing. Renaming it to RefTemp matches its source and how it is used.

In InitCoilsSupport, myInitFilePath receives GetInfoInIniFile("Log", "LogStatus"). It is compared with the empty string and, when not empty, passed to Convert.ToInt32 to set LwiLogStatus, which defaults to 1. It is never a path. I'll call it myLogStatus. I considered folding the read directly into the if condition to drop the variable, but then the ini lookup would either run twice or read awkwardly. A plain rename keeps the structure and the existing comments accurate.

These are purely local renames, so nothing outside the two method bodies has to change. I need every use in each method covered: the declaration, the assignment, the ToSI_ call, and all three conversion calls in Convert_qm, plus the assignment, the comparison and the ToInt32 argument in InitCoilsSupport. Behaviour stays identical. Result still defaults to -1 for unlisted unit codes, the Metric 0 branch still ends with FromSI_ using code 16, and the default of 1 and the Convert.ToInt32 call outside the try stay exactly as they are, including its exception when the text is not numeric. I'm not changing any of that here.

A test for Convert_qm should fix outputs for Metric 0 with unit codes 4 and 5, and for Metric 1 with codes 0 through 3, using a known reference temperature. It should also cover an out-of-range code returning -1, so the values are pinned before and after the rename. For InitCoilsSupport, a check that an empty LogStatus keeps the default and that a numeric one is parsed would be enough, if the ini access can be controlled in a test.